The progress window no longer compiles after the SDK reorganisation. It imports namespaces that are gone, including Mimenia.SDK.Player and Mimenia.SDK.Language. Its animated slider call also no longer matches the current helper. It needs to build again, with the countdown slider and speed-up price behaving exactly as they do today.

UIProgressInterface imports Mimenia.SDK.Language, Mimenia.SDK.Player and Wizardo.Units. Elsewhere in the project, Player and Language are now used as types from Mimenia.SDK (Player.Current, Language.Get, and `using static Mimenia.SDK.Player`). So a plain using directive that names them as namespaces probably no longer resolves. Mimenia.SDK is already imported here, so I drop those two directives rather than rewrite any references. Wizardo.Units looks unused in this file, so it goes too. I still need to check that nothing in the file relied on it.

The refresh logic sets slider.value directly when `_instant` is true. Otherwise it calls slider.SetAnimated with the normalised progress (max - _seconds) / max. That helper probably now requires a second argument with no default. I pass 1f and leave the instant branch and the priceText toggle untouched. I still need to confirm what that parameter means, so the animation looks the same as before. A check should open the window, let the timer tick, and confirm that the slider animates towards the right fraction and that the price text shows only when speedUpPrice is set.